Several forms build their toolbar buttons by hand, and at least two keep their own identical helper for it. The buttons drift apart: some lack the transparent background or magenta transparency key. All toolbar buttons across the windows should look and be created the same way.

This form has a protected NewButton that sets a ToolStripButton's transparent BackColor, the image with no scaling, Magenta as the transparent colour, margin, padding, name, text and click handler. Another form has a private copy with the same body. Other forms still configure btnSave, btnClose and btnCreate inline. Those inline blocks skip BackColor and ImageTransparentColor, so their buttons probably render a little differently. Keeping two copies of the helper also means they can drift.

I'll move the helper into the shared base form, next to GetRegNumber, as a protected static method, and delete this copy and the private one. The inline forms then call it. Making it static is fine because it uses no instance state. Any subclass that called this protected version must still reach the base one, so I need to confirm this form derives from that base. The close buttons' earlier setup gave no padding, so they now need an explicit Padding.Empty after the call, plus their existing left margin. A quick visual check should confirm that the save, create and close buttons keep their text, icons, handlers and spacing.